When an item tooltip is reused and a description row that was empty last time now has text, that row stays hidden. Rows that get content again should show again, so that the tooltip displays every line it has been given.

SetData in UIItemToolTipItem hides the row's gameObject and zeroes its offset when the label text is empty. It never turns the object back on, though. A pooled or reused tooltip that once had fewer lines keeps those rows inactive. It also probably still measures and lays out the label, so spacing is computed for a row nobody sees. The fix is to activate the gameObject on the non-empty path, before the font rebind and the height measurement. That way the label is live when it is sized. Setting it active unconditionally at the top and then hiding it would also work, but the explicit branch matches the existing early return and is clearer. The divider rule for index 4 stays as it is, and the header comment should mention that the row is shown.

The test should fetch the tooltip, give row 1 new text, call SetData again and assert that the row's activeSelf is true. This pins down the reuse case and not only the first display.